The offline local server mishandles three flows. Claiming a VIP reward for a mission that isn't finished doesn't reply with the uncompleted-mission result. Buying a boost power-up doesn't count toward the boost-purchase KPI. The seventh day of the B daily-reward track fails instead of granting a gacha-box reward. All three should work as the screens expect.

The VIP claim handler checks `mission.State == MissionState.Ongoing` before replying with `MissionResult.UncompletedMission`. The mission objectives mark a message Completed once its target is met, so the not-yet-done state should be `MissionState.Uncompleted`. I'll test against that. The power-up purchase branch compares `itemData.Category` to `PowerUpCategory.Consumable`. That should be `PowerUpItemCategory.BoostItem`, so `KPIType.BuyBoostPowerUpItemCount` gets posted. The enum definitions probably still need a look to confirm these are the real values and nothing else uses the old names.

On day 7 of `DailyReward_B`, `entry` is declared null and never assigned. It draws `r` from `random.Next(0, gachabox.TotalWeight)` and then dereferences `entry.ItemType`. That throws instead of producing a reward. I'll declare `entry` after drawing `r`, assigning it from `gachabox.DrawItem(r, false)`, rather than hand-rolling a weighted walk over the entries. Tests should cover three things: a VIP claim on an unfinished mission returns UncompletedMission, buying a boost item advances that KPI, and sign-in day 7 on track B adds one reward from the daily gacha box.